The chess rules test helpers offer two overlapping ways to build a position: an empty board, and a board with pieces placed. Consolidate them into one documented entry point so tests build positions the same way and the helpers are easier to follow.

Right now `Empty(white_move)` makes a new `Board`, fills every one of the 8×8 `Squares` with -1, and sets `white_move`. `Setup` just calls `Empty` and then writes each (square, piece) pair through `At`, which maps a string like "e4" to `Squares[file, '8' - rank]`. `Empty` is a thin step that only exists to feed `Setup`. An empty board is simply `Setup(white_move)` with no pieces, since the params array can be empty. So I'll fold the clearing loop into `Setup`, set `white_move` in the object initializer, and drop `Empty`. I'll add a summary saying what `Setup` returns. I'm keeping `At` as it is, because `Setup` and probably the individual tests use it.

`Empty` is internal, so other test code in the project may call it. I still need to search for callers and rewrite them as `Setup(white_move)` before removing it. The behaviour should stay the same: every square not listed holds -1, and the side to move matches the argument. The existing tests passing unchanged is the check. A small test that `Setup(false)` gives all -1 squares and black to move would pin this down.